Filter values that come from the request are placed into list queries without enough control. Conditions whose type is raw SQL accept whatever the client sends. List-type values are not quoted, so a value containing a quote breaks the query. Ordering is checked only deep in the later order-building step, not when values are read. Client input should never feed a raw SQL condition, except for choosing a sort order. List values should be quoted one by one. Sort input should be rejected at intake unless it names known fields and asc/desc.

Both places that read conditions from the request look up an FRCondition by type, URL-decode each value and hand the array to SetConditionContent. The only skip is a null condition, so an FRCondition of type eFilterType.Sql takes client text as is. A List condition takes a comma string as is, with no quoting. The only check is in the order handler further down. It tests the whole order string against a letters, spaces and commas pattern, then makes each word that is not a field be asc or desc. That check runs when the order clause is built, not when the value arrives, and it does nothing for other condition types.

In the first collection loop I will skip Sql conditions. In the second I will skip them too, except when strType is "order", since sorting is the one SQL-shaped input the client needs. For "order" I will split the first value on spaces and commas. Every token must be a field in doc or match asc/desc without regard to case, or I throw the same "排序字段无效！" ArgumentException. Because intake does this now, I drop both checks from the order handler so one rule lives in one place. For List conditions I split on commas, wrap each item in single quotes with inner quotes doubled, and join with LinkArray. Escaping at intake fits better than at the point of use, because SetConditionContent gets the finished value.

Some things need a look. Both new steps read arrTrans[0], so I should confirm that an empty value array is skipped before this. Any order value that reaches the handler another way no longer gets checked there. Tests should check these cases. Client values for a Sql condition are ignored. "name desc, id" is accepted while an unknown token throws. A List value with an apostrophe comes out quoted and escaped.